Opening a .vta sizing file by passing it on the command line, for example by double-clicking it, is unreliable. The path is cut out of the raw command line by character offsets, so quoted paths, paths with spaces or an unusually launched program can open the wrong file. The program should open exactly the file it was given.

CheckStartup currently takes Environment.CommandLine and finds ".exe" with InStr, which is case-insensitive under Option Compare Text. It then starts reading seven characters past that match and finds ".vta" in the rest. The kept text runs from the second character to the end of ".vta". This assumes a particular quoting and spacing around the program name and the argument. If the program path is unquoted, the offset lands inside the file name. If the file has no ".vta" match, InStr returns 0 and Mid keeps a few stray characters. In both cases LoadApplicationData gets a mangled path.

I'll use Environment.GetCommandLineArgs(1) instead, which splits the line by Windows quoting rules, so a quoted path with spaces arrives whole. I won't patch the offset arithmetic, because it can't cope with all the ways the program gets launched. With no argument, index 1 is out of range and the existing Catch ends the sub. Only the first argument is used. A file without a .vta extension now reaches LoadApplicationData unchanged. Tests should cover a quoted path containing spaces, launch from an unquoted program path, and launch with no argument.